This code carries a lot of casts that no longer do anything. Tax years are cast to int before being passed to the XML path mapper, and page data is cast to IStructureItem before being handed to the structure append routine or used in ternaries. The same clutter exists in neighbouring files. The casts make the code harder to read, and they can hide real type mismatches if the types change later. Remove the redundant conversions so the code relies on the declared types. File lookups and index building must work exactly as they do now.

In this file the tax year is cast to int every time it goes into xGetXml.MapXmlPath. That happens for the toc, globals and xigl files read through dataRequest, and for the English and French UB1 layout files read through this.taxYear. In the index-building section, indexPageBuilder[...].Data is cast to IStructureItem before it goes to RecurseApend, and again inside the ternaries that choose between the whole page data and its first child, for both the base page and its "-QC" variant.

These casts do nothing. On the Quebec path the code already calls indexPageBuilder[qcName].Data.Children.FirstOrDefault() with no cast, which is good evidence that Data is already typed as IStructureItem, or as something that exposes the same members. So the casts only add noise. The tax year casts are probably redundant for the same reason: the year is most likely already an int. I still need to confirm the declared type of TaxYear on the request object and of the taxYear field, and check which overloads of MapXmlPath exist.

That check is the main risk. If TaxYear were a short, an enum or a nullable int, dropping the cast could either break compilation or, worse, bind silently to a different overload of MapXmlPath and build a different path. Before I remove each cast I will look at every overload of MapXmlPath and RecurseApend and make sure the same one is still chosen. The ternaries need the same care. C# has to infer one type from both branches, so if Data is a concrete class and first is an IStructureItem, the implicit conversion to the interface still gives a single result type. Because the target variables are explicitly declared as IStructureItem, the outcome stays the same either way.

I prefer plain deletion over replacing the casts with helper conversions or `as` patterns. The goal is to state the types once, where they are declared. Adding new conversion code would only move the noise somewhere else. I am not changing any logic around the casts. maxOverride, the page.QuebecVaries branching and the CompareParts checks all stay as they are.

The same sweep belongs in the other files: the BuildInput cast after an `as`, the Identifier cast passed to IDT.Print, the byte cast in a lambda comparison, and the casts on the keyword dictionary, the page layout and the subgroup. One of them needs a closer look. An EnumOption was built with a uint cast and carried a comment saying negative values wrap around. Dropping that cast only preserves behaviour if the option value and the constructor parameter already line up, and that comment goes away with it. I will verify the declared types there and not assume them.

The first test is that the build passes with no new overload ambiguities. After that, a test should pin down that MapXmlPath returns the same path for a given tax type, year, language and suffix, so the toc, globals, xigl, .dte and .dtf files still resolve. Another should build the index for a page that varies for Quebec, and for one where the structure's ID matches the first child, and check that the identifiers added to the index are the same as before.